When sending a queued callback fails with a channel-closed, communication-timeout or communication-error condition, the send loop stops, but nothing schedules another attempt. The row stays undelivered until something unrelated wakes the sender, and in one path the busy flag is left set. Callbacks whose failure is transient should be retried automatically later, so they are not silently stranded.

In each callback send path, whether the split, bulk or single-item loop, a caught exception whose condition is ChannelClosed, CommunicationTimeout or CommunicationError sets keepSending to false. In the do-while paths it then hits `continue`, which jumps to the loop condition and exits. The comments already say what goes wrong. The row is not deleted, which is correct since it was not delivered. But the retry timer is never armed. In one path mCallbackBusy also stays true. So a transient network failure leaves callbacks stuck with no scheduled retry.

The cleanest fix is to call the existing GiveUpAndTryAgainLater() at every one of the four points where keepSending is cleared for these three conditions, right before the loop exits. I'd rather not restructure the loops or move the timer logic after them. Other exit paths, such as success or other conditions, must keep their current behaviour. I still need to check that GiveUpAndTryAgainLater also clears mCallbackBusy, or that something later does. In the brace-less `if` around `continue`, the call has to go inside the block, so I'll add braces there. I'll also update the comments. A test should simulate each of the three conditions in each path and check that the row survives, the retry timer is armed, and the next tick resends.